When the game starts, the interface localization is never told which language the device uses. Interface labels therefore don't reliably follow the device language, and nothing in the log records which language the interface was set to. The wanted behavior is that startup sets the interface language from the device, once, before the resident interface loads, and logs the result. This matters because every interface label depends on it. A test should confirm that on the default English device the interface comes up as USA.

Today the language test switches the device to Korean. It then clears MessageManager's private _commonMsg cache by reflection so the message table is read again, and plays through the title menu and ev001 to check Korean strings. That reflection hack exists because the language is meant to be fixed for the whole run. Nothing in the start sequence hands the device language to the interface localization. So Localization.instance and TouchGUILocalizeParams.languageCode are probably left at whatever default they start with.

I'll make the start coroutine in main call TouchGUILocalization.ChangeLanguage(lang_func.GetLanguageCode()) right after dq_sound.Init. That is before NGUIResidentResource.Load, so resident interface labels are localized when they load. It then logs "[main] interface language" followed by Localization.instance.currentLanguage. I'm setting it once at startup and not on every change of Application.systemLanguage, because the device language doesn't change during a run.

I'm replacing the Korean end-to-end test with one that pins down the startup behavior directly. A Play of 30 frames on the default English device should log "[main] interface language USA". It should also leave Localization.instance.currentLanguage at "USA" and TouchGUILocalizeParams.languageCode at LANG_USA. That removes the reflection into MessageManager and the System.Reflection import. The gaiji checks stay: accent tags are written out under English, and left as-is under Japanese. The finally block now only restores Application.systemLanguage to English, since no message cache is touched any more.